The client lists and selected-client properties in the order, return-order and collection view models still carry leftover "Demo" names such as ListOfClientDemo, ClientDemoSelected and ClientNameDemo. They hold the real client data loaded from the server or the offline cache, not demo data, so the names mislead anyone reading or binding to them. Rename them to plain, honest names across the view models, the popups and views that bind to them, and the tests. Behaviour must stay exactly the same.

In this view model the public field listOfClientDemo and its property ListOfClientDemo hold the actual clients. When online with a non-null response, the list is set from the response, the "ClientList" collection is deleted in local storage, and each client is saved again. When offline, the list is read back from that collection. The setter for ClientForNewOrderSelected also searches the list to find the client whose Value matches. Nothing here is a demo. The name is just a leftover that tells readers the wrong thing.

I am renaming the field to listOfClients and the property to ListOfClients, and the notification, which already uses nameof, becomes nameof(ListOfClients) so it stays correct under later renames. The return-order view model gets the same rename, and ClientNameDemo and ClientDemoSelected there become ClientName and ClientSelected. That view model still raises string literals, so those literals have to change along with the names. The collection view model already exposes ClientsList, so there only the backing field and ClientDemoSelected change. A property notification with a stale string would quietly break bindings, so I am checking every OnPropertyChanged argument. The binding path in the return-order form changes from "ClientNameDemo" to "ClientName".

Other callers need updating too: SuggetionListPopup's constructors for all three view models and the UI test that waits on vm.ListOfClients. I still need to search XAML and any other string-based bindings for the old names, because the compiler will not catch those. The local storage collection names "ClientList" and "ReturnOrdersClientList" stay the same, so existing offline caches keep working. The test should confirm that the new-return-order page fills ListOfClients and that picking a client from the popup updates the displayed client name.